The variable-processor classes and related sample variables refer to string helpers, Integer parsing, the number-format exception, iterators, lists, StringBuilder and Throwable unmapping through a `pritatix` namespace. It is unclear what that namespace is meant to be, and it does not match the Java runtime library the rest of the IKVM-based code uses under `java`. These files should compile and run against the real runtime library. Behaviour must stay exactly the same: empty-input handling, integer parsing with error messages, and the "Incompatible Variables" error.

Today this variable class calls `pritatix.lang.String.instancehelper_length` in both the string setter and `validateInputString`. Its `processSetValueCommand` path uses `pritatix.lang.String.instancehelper_equalsIgnoreCase` to check that VARIABLE_TYPE equals FORMULA_VARIABLE. It parses the child value with `pritatix.lang.Integer.parseInt` and catches `pritatix.lang.NumberFormatException`. In its incompatible branch it throws through `pritatix.lang.Throwable.__unmap`. The file also imports the `pritatix` namespace at the top. Other files follow the same pattern. One sample text variable uses `global::pritatix.lang.String` helpers and a StringBuilder. A selection variable uses `pritatix.util.Iterator` and throws `IncompatibleClassChangeError` from it. A multi-value text variable casts to `pritatix.util.List` and throws `UnsupportedOperationException`.

The cause is the namespace itself. IKVM exposes the Java class library under `java`, and the IKVM attributes and `ikvm.runtime.Util` calls in the same files assume that runtime. So `pritatix` probably either fails to resolve or binds to something other than the real runtime types. The fix is to point every one of these references at `java.lang` and `java.util`, keeping the member names and arguments exactly as they are.

I prefer a straight namespace swap over two alternatives the code suggests. One is to replace the `instancehelper_*` calls with plain .NET string members such as `Length` or `Equals`. The other is to add an alias that maps `pritatix` onto `java`. Rewriting to .NET members would change semantics in subtle places, for example `equalsIgnoreCase` versus culture-aware comparison. An alias would keep the unclear name alive. Swapping the using directive and the fully qualified and `global::` references keeps the calls identical and the result readable.

The catch clause needs the most care. The value parsing only falls back to the "InvalidVariableValueFormat" message if the caught type is the exception that `parseInt` actually throws. If the catch named a different type than the one thrown, a malformed value would escape as an exception instead of producing the message. After the change, `java.lang.Integer.parseInt` and `java.lang.NumberFormatException` come from the same library. The same reasoning applies to `Throwable.__unmap`, which has to be the runtime's own mapping so that ApplicationProgramErrorException surfaces as the right .NET exception. The null and empty checks keep their order: the null test runs before the length call, so a null string still never reaches `instancehelper_length`.

Beyond the files in front of me, more files change as well. I need to search the whole project for any remaining `pritatix` tokens. That includes `global::`-prefixed uses, forms such as `pritatix.@lang`, and using directives. A single leftover would break the build or leave a mixed binding. None of the edits should alter logic or comments.

Tests should pin down behaviour, not the namespace. Passing null or an empty string to the setter should clear the value and return true. `validateInputString` should return true for null and empty input. A FORMULA_VARIABLE value of "42" should set 42. A value like "abc" or "1,000" should leave the command handled and add one ERROR "InvalidVariableValueFormat" message carrying the variable text and the raw value. The incompatible branch should raise ApplicationProgramErrorException with "Incompatible Variables". For the sample text variable, setting "ABCDEFG" with maxLength 5 should store "ABCDE" and raise the change event once.